The policy manager code still uses old enum member names, such as EnumMediaType.EnumMediaType_Wifi and EnumAnnotationType.EnumAnnotationType_GUI. Those enums have since been renamed in the shared definitions, so this code no longer builds. It needs to use the current names and keep its behavior as it is.

In this file the network-disabling loop skips Wi-Fi and VPN media. For every other network it clears AllowAutoConnect and AllowConnect. Separately, the annotation builder tags its single item as the GUI annotation type. Both refer to enum members that no longer exist under those names. The sibling policy methods are also being moved to the new names, such as EnumMediaType.WiFi, MobileData, EventType.PreConnect and the descriptive EnumUsageRecordType values. So I need to make this file consistent with them.

The mappings I choose are WiFi for the Wi-Fi check, Virtual for VPN, and TEXT for the annotation type. Virtual and TEXT are not one-to-one renames, so I should confirm in the enum definitions that they cover the same meaning as the old VPN and GUI members. The exclusion order must not change: disabling still runs before the current network is re-enabled. A test should confirm that Wi-Fi and virtual networks stay connectable while other media get disabled, and that the annotation carries the expected type.